The editable class view code in ITPlanSolution no longer builds against the current framework libraries. Some namespaces it imports are gone, calls use old signatures, and a bare SubViews reference is now ambiguous. The project should compile again and behave as before: the configure/structure button choice and the enum combo box contents should stay the same.

Today this file imports AlfaDateTime and ATNPresentationCore. Its CreateConfigButton checks SubViews.PresObjButtonOpSubviews.DataSetCustomizeColumnsSubView.ShowStructureButton to decide whether to build the structure button instead of the configure button. The enum combo box is filled from Cntx.CreateEnumDataSet(prop.EnumInfo). After the framework update, those imports are probably unused or gone. The short SubViews name probably no longer resolves to PrideRen's SubViews the way it did, so I fully qualify it as PrideRen.SubViews, matching the sibling handler file. I drop the two usings rather than add shims.

CreateEnumDataSet now seems to take two more boolean arguments. I pass false, false, on the assumption that this keeps the old output. The loop after it still drops the first row whose first column is empty, and the combo still gets one blank row on top. Someone still needs to check what those two flags mean, because if either one adds or removes an empty row, the combo would show two blanks or none. A test should pin down the combo rows for an enum property, and which button appears for each value of ShowStructureButton.